The entity list in PanEntity sometimes stops refreshing on Mono. When a modal dialog is open, Mono disables every other form. The list's refresh routine reads a disabled table as "a load is already running" and returns without doing anything. So a refresh requested while a dialog is up, such as the search dialog or a field-condition dialog, is silently dropped, and the table shows stale results. Refreshes should run whenever no load is actually in progress, whatever the table's Enabled state happens to be.

LoadEntities uses LstEntities.Enabled as its busy flag. It exits at the top if the table is disabled. Otherwise it hides StaMain, shows PrgProgress and disables the table, then runs the query on a thread-pool thread. When the load finishes, it restores the status strip and re-enables the table, and that re-enable also serves to clear the "busy" state. The scheme works only if nothing else ever touches Enabled. On Mono, opening a modal dialog disables the other forms. The table then looks disabled even though no load is running, so any LoadEntities call made during that time returns early and is never queued.

The fix is to give the busy state its own field, isLoadingEntities. It is tested at the top of LoadEntities, set right after the UI is put into its loading state, and cleared next to the line that re-enables the table. I still disable the table during the load because it stops the user from acting on stale rows. It just no longer has to mean anything to the guard. Guarding on Form.Modal or checking for an open dialog would only work around this one symptom, and anything else that disables controls could cause the same problem. The comments at the guard and at the restore point need rewording to match.

I need to check that every path through the method clears the new flag. The flag is cleared in the same branch that re-enables the table, so if there are paths that never reach that branch, they also leave the table disabled. The flag behaves the same there, no better and no worse. The tests should open FrmSearch and the field-condition dialogs, add conditions, and assert on the last names left in the list afterward. They should also make sure a dialog whose scripted answer throws is closed rather than left open, so the run doesn't hang.